The error-list parser in the inverter communication code walks the response payload with a cursor variable named `jsonStartIdx`. The payload is raw bytes: a state byte, two six-byte timestamps, count, index and flag bytes, then NUL-terminated ASCII text. No JSON is involved. The name misleads anyone reading or debugging the record layout into thinking the offset points into a JSON document. Please give the cursor a name that says what it actually is, a read position in the binary payload. Parsing must produce the same results as before.

The loop that decodes error records reads `services.Response.Payload` byte by byte, starting at offset 5 after the two header bytes for errors to ignore and errors to report. For each record it takes the state byte, builds `timestampStart` and `timestampEnd` from six bytes each, reads the error count, the general index and the active/deleted flag, then decodes ASCII text from the rest of the payload and cuts it at the first NUL. Every one of those reads goes through a single local, `jsonStartIdx`, which is post-incremented on each access and finally advanced by `errorText.Length` to land on the next record.

The problem is the name. Nothing here is JSON, and "start index" suggests a fixed starting point, not a cursor that moves through the whole buffer. That is misleading in a routine whose correctness depends entirely on the offset arithmetic. The comments already explain how the index moves, for example that the post-increment on `Skip` steps over one byte and that a 5-character text takes 6 bytes. Those comments read more naturally when the variable is plainly a read position, so I'll call it `readIndex`.

I considered going further: pulling the timestamp decoding into a helper, or replacing the manual cursor with a `BinaryReader` or a span-based reader. The code points that way because the two timestamp blocks are duplicated. But either refactor changes how the index advances when `new DateTime` throws partway through. Today the index has already moved past every byte read before the failure, and the comment above the try blocks says so. A rename keeps that ordering exactly as it is and carries no risk of shifting record boundaries. Structural cleanup can come later as its own, separately reviewed change.

The main risk in a rename is missing an occurrence, because every read depends on the same cursor. The uses are the initial assignment to 5, the state byte, the twelve timestamp reads inside the two try blocks, the count, general index and flag reads, the `Skip(...)` call with its post-increment, and the closing `+=`. If any of these kept the old name, the code would either not compile or, worse, read from a different variable. I also need to check that `readIndex` doesn't shadow or collide with another local or field visible in this method. Since the variable is local to this block, I expect no other file to reference it, but a quick search is cheap.

The comments near the loop describe behaviour in terms of "the index", not the old identifier, so they stay accurate without edits. `nErrors2Ignore` and `nErrors4Report` keep their names here. Renaming them would widen the change beyond the one misleading identifier.

For tests, the point is to show nothing changed. A fixture payload with two or three records should be fed through the parser and the full list of results compared field by field: state, classification, both timestamps, count, general index, active/deleted state and text. The fixture should include one record with an invalid date in one timestamp, so the test confirms the next fields still come from the same offsets. It should also have texts of different lengths, so the per-record advance of text length plus one is exercised across record boundaries. If such a test already exists, it should pass unchanged.